Each pressure load case (minimum pressure, test pressure, operation design) currently takes the base pressure cell layout unchanged, so it does not read its own internal pressure, reference depth and internal mass density from the main sheet. Each case should bind the ranges that belong to it on the main sheet, so that its inputs come from the correct cells.

At present ExcelPminPressureLoadCase is an empty subclass of ExcelPressureLoadCase, and its summary says it uses the base pressure cell layout unchanged. So it cannot tell its cells apart from those of the test and operation cases. The base class probably takes an ExcelIO plus three range names, and I pass the minimum-pressure ones: MAINSHEET.PRESSUREINTERNALMIN, REFERENCEDEPTHMIN and MASSDENSITYINTERNALMIN. The test and operation design cases get the same kind of constructor with their own constants. I also set the model cases' condition, safety class and allowance ranges in their constructors, which is the same binding idea.

I pass the ranges through the base constructor rather than setting properties afterwards. That way no pressure case can exist without its three ranges. The creation sites probably need updating to pass ExcelIO, and I still need to look at them. A test should check that each case reads the MIN, TEST or OPERATION cells and does not read from another case's cells.